The echelon function reliability-measures editor should match the other editors. Its "Deletion Failed", "Addition Failed" and "Reliability Measure Drop Failed" messages should state an OK style. Finishing a reliability measure edit should plainly mark the form as needing re-checks, not rely on an unnamed default property whose meaning is easy to miss or break.

In the shared constructor, the three LogMessageManager instances leave the style argument out, so they take whatever default the constructor supplies. The echelon constraints form now passes LogMessageManager.Style.OK, and this form should say the same thing. I'll pass Style.OK and keep the 500×125 size, the False flag and the titles as they are. At the end of the reliability measure edit flow, the code writes Me(False, True, True, True) = True. That only works through a default parameterized property on the form's base class. It hides what is being set, and it could point somewhere else, or stop compiling, if that default changes. The compound options form now calls NeedsChecks(...) with the same four-boolean shape, so I'll name NeedsChecks here and keep the same arguments.

I still need to confirm that the base class has a NeedsChecks indexer taking four booleans. I also need to look through this file for any other bare Me(...) assignments, or for NeedsErrorCheck or DirtyBit, which the sibling forms have moved away from. A test should confirm two things. After editing a reliability measure, the checks flag is set with those arguments. The three failure messages appear with the OK style and their existing titles.